The "Связать таблицы" (link tables) menu item does nothing today, and neither does the second grid that is meant to show the linked table. All of its handlers are empty placeholders. Users need to open a second DBF file and pick a key column in each table. The second table should then appear under the main one and show only the records whose key matches the current record of the main table. It should follow the cursor as it moves, allow sorting and editing like the main grid, and close cleanly. This lets related tables be browsed side by side.

Right now the menu handler for linking tables and every grid2 handler are empty stubs. These are CellBeginEdit, CellValuePushed, ColumnHeaderMouseClick, EditingControlShowing and KeyUp, plus button3 (link) and button4 (close). The background worker's switch already has a case for mathematic that does nothing. The form has dbShow2, openFileDialog2, a split container and grid2, but nothing connects them. So I have to fill in the whole flow: open file, choose keys, lay out grids, filter on cursor change, and tear down.

The menu handler shows openFileDialog2 and first calls button4_Click to drop any previous link. It then loads a fresh DBShow, and on failure it nulls dbShow2 and reports the file name with the exception message. button3_Click opens a key-selection dialog filled with both tables' column names. If the dialog confirms, I store linkColumn, linkColumn2 and linkShow (which table the keys belong to), and reset linkValue. On first showing I build grid2's text columns with programmatic sort mode and type-based colours. I move grid into splitContainer2.Panel1, make splitContainer1 visible, and attach grid2_CellValueNeeded and grid.CurrentCellChanged. Hooking those events dynamically means nothing fires when no link is open. Finally I call the cell-change handler once to populate grid2. If the user cancels the dialog on the first link, the menu handler still sees the split container hidden, so it calls button4_Click to close the loaded table instead of leaving it open.

Filtering could be done synchronously in the cell-change event, but the second table may be large. The worker already runs long jobs, so I add a filterTable2 job. The handler reads the key value of the current row and skips the job if the value equals linkValue. Otherwise it records the value and its column type, clears grid2.RowCount, and starts the worker. The worker calls FilterTable2 and reapplies any active sort. On completion it sets grid2.RowCount and calls the cell-change handler again, because the cursor may have moved while the job ran; the linkValue check keeps that from looping. If the worker is busy, the handler just returns and the completion callback catches up. If dbShow is no longer linkShow because another file was opened, I post button4_Click through BeginInvoke rather than closing inside the event.

Sorting follows a simple rule: a click on the same header that is already ascending flips it to descending, and anything else sorts ascending. I clear the glyphs on all columns, set the glyph on the clicked one, call SortValue and refresh. I keep sort2Name and sort2Type so that refiltering keeps the order, and button4 resets the type to NONE. Editing is cancelled when the file is read-only or of MEM type. Pushed values go through SetValue, with a FormatException shown to the user. The editor's MaxLength is capped at the field size for CHAR, NUMERIC and FLOAT, and is 32767 otherwise. KeyUp updates the field-type and selection status labels.

button4 returns immediately while the worker is busy, so a running filter never sees dbShow2 disappear. Otherwise it unhooks both events, clears the rows and columns, hides the split container, and returns grid to the form's Controls with BringToFront. It then closes dbShow2 and nulls it. In the worker I also wire the mathematic and compareField jobs, with the compareField completion closing the second table. CellValueNeeded guards against row indexes beyond the current row count.

Tests should pin down several things. Moving between main records with different key values changes grid2's rows, while moving between records with equal keys does not rerun the filter. A second header click reverses the order, and that order survives a refilter. Closing restores the single-grid layout and releases the file. Opening a different main table drops the link. A bad second file leaves the form unchanged apart from an error message.